When a spline-type object is rotated or scaled, only its control points follow the new angle or scale. Its fit points keep their old positions, so the object's fit data no longer matches its transformed shape. Rotation and scaling should carry the fit points along too.

Right now the angle override and SetNewScaleFac loop over ControlPoints and call SetNewAngle or SetNewScaleFac on each LORDERIAPointEx. The fit point collection, fitPointSet, is never touched. Anything that rebuilds or draws the curve from its fit points therefore works from stale, untransformed coordinates. The fix is to put the same loop over fitPointSet right after the control point loop in both methods. Each fit point is a LORDERIAPointEx as well, so it already knows how to apply the angle or scale itself. That keeps the two point sets handled the same way and avoids any custom transform math.

fitPointSet may be null when a curve has no fit data, so I check for null before looping. Control points are iterated with no such check, and I leave that part as it is. Other transforms such as moving or mirroring probably have the same gap, and I should look at them separately. A test should build a curve with fit points, rotate and scale it, and check that each fit point changes exactly as a control point would. It should also check that a curve with null fit points still transforms without throwing.